The SMTP sender's notification methods are unreliable to call. SendNotification2 and SendNotificationToApplicant are fire-and-forget. Callers cannot wait for them, cannot see whether the messages API accepted the mail, and may carry on while the send is still running. The plain SMTP send also leaks the mail, its attachment stream and the client whenever the send throws. Callers should be able to await both notifications and learn whether each succeeded, and a failed SMTP send should still release its resources.

Right now the synchronous send disposes `mail` and `client` inside the try, after `client.Send(mail)`. If Send throws, the catch rethrows and nothing is disposed, so the attachment stream and the client stay open. Moving both Dispose calls into a finally block fixes that. The rethrow stays as it is, so callers still see the exception. I could switch to using statements, but the objects are built earlier in the method, and a finally is the smallest change that keeps the existing try/catch shape.

SendNotification2 and SendNotificationToApplicant are `async void`. They await `messagesApi.SendMessages`, read `IsSucess` into a local, and then throw the value away. Making them return `Task<bool>` and returning `isSuccess` lets callers await the send and branch on the result. It also lets exceptions from the API surface on the awaiting caller instead of escaping the call. Any callers elsewhere in the project probably still call these without awaiting, and they need a look; ignoring the returned task would bring back the same fire-and-forget behaviour.

The doc comments that describe async void need rewriting to match. In the tests, the inbox helper no longer has to explain waiting for async void. The happy-path tests should assert the awaited result is true. A new test should remove the "From" setting, expect false from SendNotification2, and confirm MailDev received nothing.